If a tagged target such as the Sam is already destroyed when SamKiller wakes, its Awake throws. The Cruise and Cruise1 references then stay unset, so a later shot can no longer find a cruise missile that is still alive. A missing target should leave only its own reference empty, so the rest keep working.

Right now Awake calls GameObject.FindWithTag for "Sam", "Cruise" and "Cruise1" and then reads .gameObject on each result. FindWithTag returns null when no live object has the tag. The first one missing, usually a Sam that was already shot down, throws a NullReferenceException. Any assignment after it never runs. The fix is to drop the .gameObject access, since FindWithTag already returns the GameObject. A missing tag then just leaves that field null. The comment should say this instead of demanding that every tag exist. The same pattern is being changed in the other weapon and radar scripts.

The rest of the class will now see nulls where it used to see an exception. I still need to check how SamKiller's Update and targeting code use Sam, Cruise and Cruise1, and guard them if they don't handle null. A test should destroy the Sam first, then fire again, and assert that the remaining Cruise target is still hit and destroyed.